When a timetable is read, a train whose first stop has an arrival time but no departure gets the scenario start time written in as that stop's departure. The start time should only fill in a first stop that has neither time, so real arrival times are kept and not paired with an unrelated departure.

ReadTimetable builds each PlayerDriverInfo's TimeTable from the instructions through AddRows. Afterwards, if the list has rows and the first row's Departure is empty, it sets that Departure to TSXml.SecondsToTime(startTime). The check only looks at Departure. So a first stop with an arrival but no departure, which is probably a stop the train ends at or waits at without a set leave time, gets the start time added as a departure. That can come out earlier than the arrival itself, or at least means something the timetable never stated.

The fix narrows the condition so both Arrival and Departure must be empty before the start time is used. An empty timetable stays guarded by the Count check. I am also rewording the summary to say "neither an arrival nor a departure" so it matches the new rule. A test should check three cases for the first row: it has an arrival only, so Departure stays empty; it has neither, so it gets the start time; it already has a departure, so that departure is kept.